The receipt printouts end with a footer line holding the program's name, and it is read from an unclear field, `TalveBex.ProductInfo.nrnppTyd2u`. The same name also shows up in wizard page titles and other printouts. It should come from one clearly named place, so readers can tell what the footer prints and later renames stay consistent across the application.

In this printing file two receipt builders end the same way. Each appends a bold footer of three spaces plus `TalveBex.ProductInfo.nrnppTyd2u`, then three `<C>` newline blocks so the paper feeds past the cutter. The field's name says nothing about what it holds. Judging by where it is used (footers, wizard page titles, other printouts), it is probably the program name. The activation wizard's page titles and the other report builders read that same field, so renaming it in one place only would leave references split between two sources.

I point both footers at `TalveBex.AppConstants.ProgramName`, the same name the other printing and wizard code will use. The spacing and the newline blocks stay exactly as they are, and only the source of the name changes. I still need to check that `ProgramName` returns the same string the old field held, so receipts look identical. A test should confirm that both builders still emit the bold program-name line followed by three newline blocks.